Test fixtures build their scene objects in several different ways. Rig has New and Add, the forklift tests have their own private Child helper, and some tests call new GameObject directly. Each of these creates and parents objects slightly differently. Nothing is in charge of these objects, so tracking them or cleaning them up between tests depends on whichever helper a test happens to use. I want every test that creates named parts of a level to go through the one shared scene-building entry point on the test host.

Right now the plane and small-car tests create their level parts with Rig.New and Rig.Add. Examples are the land-area trigger, the "Rings" adders (RandomCheckPoint, RandomRingAdder), the stand, and the ParkPlane landing. Rig.New makes a GameObject and calls SetParent(parent, false), and Rig.Add adds a component on top of that. The forklift tests do the same thing with their own Child helper. So three copies of the same idea exist, and none of them registers what it creates. Anything the host wants to do with scene parts, such as cleanup or lookup, has no single place to hook in.

My plan is to route all of this through Host.GameScenes.Part(name, parent) and its generic form Part<T>(name, parent). Once that is done I can delete Rig.New, Rig.Add and the forklift Child helper instead of keeping them as wrappers. Deleting them means nobody can go around the host by accident. I have to convert every caller: Bring, Road, Park and the tail-light test in Rig's file, the forklift areas, labels, boxes, forks and alarm, and the small-car lane triggers. Other test files that I haven't opened may also call Rig.New or Rig.Add, and the compiler will find them once the helpers are gone.

The detail I have to keep is the parenting. The old helpers parented with worldPositionStays false, and Rig.New and Rig.Add allowed a missing parent, which meant a root object. I still need to check that Part keeps both of those behaviours. Otherwise positions such as the stand at (30, 0, 50), the Park localPosition and the fork FixPosition would move. Rig.Ring is a separate helper and stays as it is. The existing tests are the check that matters: landing, ring adding and parking should pass unchanged, which shows the new path builds the same hierarchy.